File type detection does not recognise N200 files. A file whose product-code bytes are 55 AA returns -1, "unknown", for the module, log and report kinds. N200 files therefore get rejected or handled wrongly. They should be classified like the other supported headers.

In the Mod_Any, Log_Any and Rpt_Any cases, GetFileType only tests for the AA 55 and 3C C3 product-code patterns, each paired with sector-size bytes. Nothing matches a 55 AA product code, so IntFileType stays at its default and the test currently pins that as -1 for n200Mod. The fix is one more check per case on the two product-code bytes alone, using the MOD offsets for modules and the LOG offsets for logs and reports. I put each new check first so any existing stricter match still takes precedence. The specific LogFileType members they map to are unclear from their names, for example Log_400_CAL under Log_Any. I should still confirm their numeric values against what callers expect.

The test should now expect 1 for n200Mod under Mod_Any. It should still expect -1 for junk, and for mismatched kinds such as a 400 log under Mod_Any. N200 log and report fixtures probably deserve similar assertions.